The test harness's Browser helper cannot tick a check box on a page. The new view tests post forms where a box has to be checked, for example a confirmation beside its label. Tests need a way to tick a box by its visible label text. Requests should also carry a browser-like user agent, so the site treats the harness like an ordinary browser.

Browser builds each HttpWebRequest with the method, the shared cookie container and a 120000 ms timeout, but sets no user agent. Pages that change their output by browser, as ASP.NET does with some controls and validators, may then render differently from a real browser. The new tests check that validator ids are present in the page, so I am setting a common Chrome-style user agent string. Form values go into _fields. SetField finds a field by id through FieldName, removes any old entry and adds the new one. There is nothing yet for check boxes, which are found by their label, and the name is only known from the markup.

I am adding Check(label). It matches an input with id and name attributes, followed by a label whose for attribute is the same id, with the label text escaped in the pattern. It decodes the name and posts the box's value attribute, or "on" if there is none, which is what browsers send. This relies on id coming before name in the input tag. A box whose label is missing raises an XunitException that names the label. Calling Check twice on the same box would add the field twice, which seems acceptable. A test should tick a box by its label and check that the server sees the box as checked.